In the top arena, each round's result window opens while the next round already plays beneath it, and the battle HUD shows every round's result before those rounds are fought. The next round should wait until the player taps the window away; the last round's tap still returns to the top arena.

Right now, when a top arena fight ends, OneFightEnd calls calculateAccountDel to open TopBattleOneEndWnd and then fires rootEvt straight away, so the next report starts under the window. The window's tap only closes it, unless the fight has ended, in which case it goes back to the arena. StartReport also fills the TopArenaBattleUI result list from every fight in mGround.fights, which gives away rounds that have not been played. I'll keep rootEvt in the battle controller instead of firing it in the top arena case, and add a NextRound entry that the window calls from its non-final branch. That is simpler than making the window pause or hold the battle itself. The other modules keep firing rootEvt at once.

For the HUD, I'll record each win as its fight ends and feed the HUD only those results. BattleGlobal.curReportIdx then becomes the count of fights played across joined reports, while the ground-local index is kept separately. The recorded results have to be cleared when a later turn's source is dequeued. Tests should check that round one's window reads 第一场 and that a tap brings up 第二场. The replay also needs a tap on each round's window before it returns to the arena.